Paging and lookups on partitioned ("big") tables fail against MySQL. The partition query helpers still produce SQL Server syntax (`top`, `IDENTITY`, `select ... into`). The filter values that callers attach to the condition are never sent along. Results from several partitions are not combined correctly. The base table, which has no numeric suffix, makes parsing throw. Partitions are also walked in name order rather than id order. Listing, detail lookup and partition rollover should all work on MySQL, return correctly filtered rows across partitions, and name the right table after a rollover.

Today `QueryList` reads the partitions for a table from `sys_BigTableList` and builds a query per partition. The connection is MySQL: it uses `MySqlParameter` and `CONCAT(?TableName,'%')`. The generated statements, though, use `select top N`, and `ROW_NUMBER()` comes before the field list. With `Fields` being `*`, that gives `ROW_NUMBER() ... as rownum,*`, which MySQL rejects because an unqualified `*` has to come first. The rollover routine creates new partitions with `select * into` and `IDENTITY(...)`, which MySQL does not understand either. The fix is to move every one of these statements to MySQL forms. `top` becomes a trailing `limit`. The row number moves after `Fields`. Rollover uses `create table ... like` and then sets `auto_increment` to `newStartId`, the id just past the current `EndId`. The old code seeded the identity from `StartId`, which looks wrong regardless.

The caller builds `"1=1" + condition` together with a list of parameters `ps`, but `QueryList` never receives them. Any `?name` placeholder in the condition is therefore unbound when it runs. I'll add a trailing `params MySqlParameter[] pc` and pass it to every partition data query's `dbconn.dtable` call inside. A `params` array keeps any other callers compiling. The sibling implementations of `QueryList` elsewhere in the library need the same signature change and call-site update so the helpers stay consistent. `QueryDetail` still runs without parameters, and its callers probably need a look later.

Combining results across partitions is broken in two ways. `dtData.Rows.Add(_dt.Rows)` does not append the rows. It calls the `params object[]` overload, so it adds one row whose first cell is the collection. In the `PageNum == 1`-style branch, the query is also executed twice. I'll run it once into `_dt` and use `dtData.Merge(_dt)`. Merge also copies the schema into the empty `dtData` on the first partition, so the `dtData.Rows.Count >= PageSize` break starts counting real rows.

Partition naming has an edge case. The first partition is the bare `TableName`, so `_TableName.Replace(TableName, "")` yields an empty string and `int.Parse` throws. An empty suffix should count as 1, which the existing `lastnum == 1` check already maps back to the bare name. Ordering by `TableEnName desc` is a string sort, so a name ending in 10 sorts below one ending in 9. Ordering by `StartId desc` walks partitions from newest ids to oldest, which is what both the "latest first" paging and `QueryDetail`'s "newest match wins" loop assume. The rollover query needs the same ordering with `limit 1`.

In rollover, `TableName = dt.Rows[0]["TableEnName"]` currently runs after the branch that may have just created a new partition, so it overwrites the new name with the old one. It also runs even when `dt` has no rows, where `Rows[0]` would throw. I'll move that assignment into the branch that only bumps `EndId`. Then the create path returns the new table and the no-row path returns the input unchanged.

A test should check several things. A filtered, parameterised condition must return only matching rows from a single partition. Paging across two or more partitions must return exactly `PageSize` rows drawn from both. A table list that includes the bare base name must not throw. With ten or more partitions, the newest-by-`StartId` partition must be queried first. After a rollover, the returned name must be the new partition, and its first insert must get id `EndId + 1`. `ROW_NUMBER()` needs MySQL 8 or later, so the test database has to meet that.